Popups need to work the same way after a round trip through saving and in the exported page. Today the General tab choices for a popup can't be relied on to last. One example is turning off "display on appear" and entering alternate text. They should be there after the page is saved and reopened, and the exported page should open the popup only when asked. Two more things should also hold in the exported page. A roll-over on another object should open the popup the way the popup itself opens. A popup's on-load handler should run exactly once when the page loads.

Three behaviours need pinning down. Each crosses several layers: the General tab, the page file, and the exported HTML and script. I still need to look at how OBJPopup stores the General tab values and whether every one of them is written and read back by SavePage and LoadPage. Whatever the fix turns out to be, the test has to work through the user path. It sets the tab through SetTabOptions, unticks chkDisplayAppear, and types into txtAlternate. The text box probably commits its value only when it loses focus, so the test has to raise OnLostFocus before saving. Otherwise it would test an edit that never reached the object.

After reopening, the test gives the same tab to the reloaded object's ManageObject and checks that both values come back. It also checks that LoadPage reports no problems. Then it checks that the export carries "autoOpen: false". That last assertion matters most, because a saved setting that never reaches the dialog options is still a bug for the user.

For the roll-over, a string match on the HTML is not enough. What counts is which function actually runs at runtime. The popup's script sets its own Show once the dialog is created. The roll-over call, LMRollOver with the popup's name, probably reaches for something else, maybe a generic show path that skips the popup's own logic. So I load the export in an off-screen CefSharp browser, replace Show on the popup element, fire onmouseenter on the second popup, and assert that my replacement was called. The script text is what the roll-over tab writes, so the test matches real output. The first popup starts invisible, which is the realistic case for something shown on hover.

The on-load handler has the same risk from the other direction. It may be wired to more than one load event, or to none. The test counts calls in a window variable and asserts exactly 1, which catches both a handler that never runs and one that runs twice. Both browser tests depend on the exported page's load timing. I need to make sure the browser has finished loading before the evaluation result is read, so that the count is not read too early. Some other tests compare exported CSS exactly, for instance navbar and form positioning. I'll check that changes to the exporter don't break their expected strings, or that those strings are updated to match.